The neon lamp's moving light point should ease smoothly from its slow speed to its fast speed (and back again) over speedUpTime when a speed-up or slow-down is triggered. Today the ramp does not reliably follow that curve: the speed can jump back toward the start value or otherwise fail to progress evenly, so the acceleration looks jerky instead of a steady linear ramp. The ramp's progress should depend only on time since the speed change began, not on anything else the animation does with its timing.

MoveLightPoint adds _deltaTime to timer every frame, and while isSpeedUp or isSlowDown is set it interpolates curSpeed between lightPointMoveSlowSpeed and lightPointMoveFastSpeed using timer / speedUpTime, switching to the end speed once timer reaches speedUpTime. LightPointMoveSpeedUp and LightPointMoveSlowDown set the flags and zero timer. The problem is that timer is shared: it is the same counter the rest of MoveLightPoint probably uses to pace the light point's movement, and that code likely resets or consumes it on its own schedule. Whenever that happens mid-ramp, the ramp fraction drops back and curSpeed snaps toward the starting speed, so the acceleration stutters or never finishes.

I'll give the ramp its own accumulator, advanced alongside timer by the same _deltaTime and zeroed only in LightPointMoveSpeedUp and LightPointMoveSlowDown. Both the speed-up and slow-down branches then read that value for the comparison and the interpolation. I keep zeroing timer in those two methods as before so the movement pacing behaves as it does now; the aim is to decouple, not to change how stepping works. Simply not resetting timer elsewhere would disturb the movement logic, so a separate counter is the smaller, safer change.

Edge cases: calling slow-down in the middle of a speed-up restarts the ramp from lightPointMoveFastSpeed, not the current speed, which is existing behaviour I'm leaving alone. The comparison stays strictly less than speedUpTime. A test should trigger a speed-up, step frames whose total is half of speedUpTime while the movement logic does whatever it does to timer, and check curSpeed is the average of slow and fast, then reaches the fast speed exactly after speedUpTime.